Two receipt form tests, the one that checks that godown pop-up rows stay under the main window and the one that checks that unit cells show unit names, each carry a full copy of the same setup and cleanup. Each adds a throwaway product, sets financial dates and currency, opens the receipt as an MDI child, types the code on the first line, collects shown messages and deletes the product. The copies already differ in small ways and will drift further. I want that scenario written once and shared, with no change to what either test checks.

Today the godown test builds everything inline. It creates a product whose code starts with "PT" plus twelve hex characters from a Guid. It saves and forces SettingsInfo._maintainGodown to true, sets _messageBox, sets _fromDate, _toDate, _currentDate and _currencyId, and opens an MDI container with a frmMaterialReceipt child. It finds dgvProduct, adds a row and puts the code in productCode. Only then does the real work start: it invokes dgvProduct_CellClick on the godownOrBatch column, fills the pop-up and checks the result. Around all of this it has an Assert.Empty on the captured messages and a finally block that restores the godown setting and deletes the product. The unit test repeats almost all of that. The only differences are a "PU" prefix, _maintainGodown forced to false, no _messageBox line, and a body that invokes dgvProduct_CellEndEdit and checks unitPerQty and the unitPerRate formatted value.

So the need is not a bug but duplication. The only real variable between the two tests is whether godowns are maintained and what is done once the code is on the line. Everything else is the same boilerplate, and keeping it twice means a fix to the setup, such as a new public variable the form starts reading, has to be made in both places.

I will reuse the unit test's existing block as the shared static helper rather than writing a new one. It already holds the whole sequence, and as far as I can tell it ends with the same message check and cleanup. It takes a bool for the godown setting and an Action that receives the form and the product grid. Each test then passes only its own steps. I considered xUnit class fixtures or constructor setup, but the godown flag differs per test and the body has to run inside Ui.Messages and the using block for the MDI parent, so a callback fits better than shared state. The product code prefix becomes "PT" for both. That does not matter, because the Guid part keeps codes unique and the product is deleted either way.

Some details need care. The godown test sets SettingsInfo._messageBox = true right after forcing the godown setting, and I leave that line in the test itself rather than moving it into the helper, so the unit test's settings stay as they are now. The pop-up's Close call belongs in the callback, since only the godown test opens one. The receipt form's Close stays in the helper right after the callback. If an assertion inside the callback throws, frm.Close is skipped. The using block still disposes the MDI parent, and the finally still restores the setting and removes the product, which is no worse than today.

Nothing outside this test file needs to change. The private handler names reached by reflection, dgvProduct_CellClick and dgvProduct_CellEndEdit, stay the same, and so do the column names used to build the event arguments. I will add a short summary comment on the helper saying what it sets up: a new product on the first line of a receipt opened as an MDI child, godowns kept or not, no message allowed, and the product removed afterwards.

The tests should still pin down exactly what they did before. After saving a godown row with quantity 4, the receipt line's quantity reads "4". Reopening the pop-up shows qty "4" and the godown name for godownId 1 rather than the raw id. After the end-edit handler runs on the product code, unitPerQty is "1" and unitPerRate shows the name for unitId 1. In both cases no message box may appear.